In the linear view, a long OK press whose command opens a popup leaves the press state stuck: the key-up goes to the new focus, so the next OK press misbehaves. Also, key repeats while OK is held wrongly restart the press. Each press should start cleanly.

Today onKeyEvent, under NeedLongPress, treats every OK Down as a fresh press. It sets bDownEventMathed to true, clears bLongPressEvent and replaces any leftover timer. The Up event is what closes the press. When a long-press command opens a popup, focus moves away and the Up goes to the popup. bDownEventMathed and bLongPressEvent stay set and the timer may still be live, so the next press starts from stale state. Also, repeated Down events from holding the key keep resetting the press and its timer, so the long press may never fire.

I plan to end the press in OnFocusLost. There I call removeTimer, clear both flags, then call the base. This catches every way focus can leave, not just the popup path, so I think it fits better than special-casing the command that opens the popup. In the Down branch, if bDownEventMathed is already set, I treat the event as a repeat and return true, keeping the running press. A test should check that a held OK still fires the long press, that focus loss mid-press resets state, and that the next OK after the popup closes behaves as a normal press.